The skills panel that gets built has no skill tree. It is missing the nodes for upgrading skills, and the five skill slots all sit at the same position and overlap. Each non-extension skill under Resources "Skills/" should get a tree node named after it, holding a level-up button, an icon and a level readout. The slots should be laid out side by side so the panel is usable.

Right now the skills panel builder loops five times and creates SkillSlot_0 through SkillSlot_4 under the slots object, each with Snap, Lock and Choice children. It never sets a position, so every slot stays at the same local origin. It then attaches SkillUIManager and registers the panel as player-dependent. Nothing builds a skill tree, so there is nowhere to level skills up. I'll offset each slot horizontally by 120 units times its index. I'll also add a SkillTree child under the skills object and fill it from Resources.LoadAll<SkillBase>("Skills/"), skipping any skill whose isExtentionSkill is set, because those probably belong under a parent skill rather than as top-level nodes.

Each node goes into a small helper so the per-node structure lives in one place. The node carries the skill's name. It has a SkillTreeInfo whose SkillName equals that name, and a SkillIconFrame containing a Btn_Plus button with UI_SkillLevelupBtnAnim, an Icon button and a NumberText label. I'm using the prefab name rather than a display name, so whatever looks up SkillTreeInfo still needs a check that it keys by the same string. The tree must exist before SkillUIManager is attached, in case that manager looks for it while initialising. A test should pin down slot positions at multiples of 120. It should also check that one node exists per non-extension skill, with the expected children, and that no nodes exist for extension skills.